Every time the ZenreTec migrations run, the seed inserts the whole sample set again. Companies, contacts, employees and appointments end up with duplicate rows. Running migrate a second time against an existing database should leave the sample data as it is, with matching rows updated rather than inserted again, so that repeated deploys or migrations stay clean.

Right now Seed adds every sample entity with Add. It adds companies first, saves, then contacts (linked through CompanyId), then employees, then appointments, whose AppointmentLines go in through the navigation collection in the same save. Nothing checks for existing rows, so each run stacks another full copy on top. The class summary even says so. The fix is to switch each loop to AddOrUpdate. That matches rows that already exist and updates them instead of inserting.

For companies, employees and appointments I use the default AddOrUpdate, which matches on the entity key, so those rows need stable key values in the sample data for the match to hit. That still needs a look. Contacts I match on FName plus LName, using the identifier-expression overload, because a name pair is a natural way to find an existing contact. Two contacts sharing both names would collide, so the sample names have to stay distinct. I also need to rewrite the summary comment. A test should run migrate twice against one data folder and assert that the Companies and People counts still equal 6 and 5 afterward.